The attribute information dialog is supposed to point out the element the user picked by making it flash on the map in red: twice per second for three seconds, on a background thread so the dialog stays responsive. The map has no way to do this today. It can select and highlight objects, but it cannot blink one for a set time in its own colour. The dialog already calls the map's FlashObjects, FlashFreq, FlashTime and FillColor, so the map needs to expose them. Without this the element cannot be located visually.

The existing RenderObjects class holds a list of objects for one RenderStyle. Its Update does nothing, and its Render draws a snapshot of m_Objects taken with ToArray. Neither method is virtual, so a subclass cannot react to the view's periodic update of temporary objects, and it cannot change how its objects are drawn. HighlightObjects can only add or clear objects. It has no notion of time and no colour of its own. A flash therefore needs its own set, registered in the view's TemList beside the selection and highlight sets, so it can be switched on and off without disturbing either.

I will make Update and Render virtual and add a FlashObjects subclass built on RenderStyle.HighBright. Its Add toggles the object in and out of m_Objects, sleeping 500 / max(FlashFreq, 1) ms in each state, for FlashFreq * FlashTime cycles. With the dialog's values of 2 and 3, that is six cycles of 250 ms on and 250 ms off, about three seconds in total. Add blocks until the flashing is finished, which is why the dialog runs it on its own thread. A FlashFreq of 0 avoids a division by zero but runs no cycles. Every change sets m_Changed, and the overridden Update sets drawArgs.Renderable.IsRender only when that flag is set. This avoids redrawing the view on every tick.

I am overriding Render rather than adding a colour setting to the base class. The override saves drawArgs.HighlightFillColor, applies FillColor, draws, and then restores the old value, so ordinary highlights keep their own fill. stopFlash clears the set, but a call to Add that is still running will keep toggling until its loop ends. The list is changed from the worker thread while Render takes its snapshot on the view's side, and that interaction probably deserves a closer look.

On the frame side, the flash set is added to and removed from TemList when the active map view changes, and FlashObjects and FillColor are exposed there. A test should check four things. After Add returns, the object is no longer in the set. Update requests a redraw once per state change and not again until the next change. Render leaves HighlightFillColor unchanged. stopFlash empties the set.